The battle scene's tests cover only the hero's movement and a single attack. Most of what a player does in a battle is untested: enemies arriving from their tower, dying and dropping loot; calling party and friend soldiers with energy and waiting out their cooldowns; skills; pausing and quitting; winning; losing; energy regeneration and the seal upgrade. A regression in any of these would go unnoticed. I want tests that pin down each of these flows end to end, including what ends up in the save afterwards (coins, progress, onigiri, items, treasures, streak counters) and which scene the game returns to.

The test class already provides a harness. It has `Begin` to start the battle, `Find`, `Tap` and `Hold` for inputs, `Engine.Run`/`RunFor`/`RunUntil` to advance frames or time, and an `Enemy` helper that places an enemy at a given x. The existing tests only move the hero and check that one attack lands. Everything past that has no coverage: the stage goal object `Goal_A_Battlefield`, the energy controller, the call buttons and the result dialogs. I want one test per player-visible flow, each driven through the same buttons and objects a player touches.

Several tests need to count or pick out the allied soldiers on the field. The archer tower, `AttTowerController`, is itself a `We_RobotController`, so a plain `FindObjectsOfType<We_RobotController>` would count it as a walking ally. I'll add a small static helper that excludes it. The soldier test can then use `Single()` to get the one unit that was called.

For enemies, I force stage 1's drop rate to 100 so the loot is deterministic in amount but not in kind. The test expects exactly one coinB drop worth 10, plus one other drop that may be a coinT, reel 101, or a rune between 1 and 7. The assertion accepts any of those rather than fixing on one. I expect the first enemy to spawn at the enemy tower's x with stats 60/60/8/1. Hitting the enemy tower should raise `enRobotCall` from 1 to 4 and leave three enemies alive.

Energy ticks every frame, which shapes the soldier test. After a call, the energy drop is checked with `InRange`, allowing one unit of regeneration. A second tap during `SummonCD` must leave `weRobotCall` unchanged. Once the cooldown has passed it must work again. The friend set as `z004_lv02` should appear as a `Soldier(4, 2)` on `Button_Call1`, and `Button_Call2` should not exist.

Skills are a theory over the three skill ids. A boss is placed 2.8 units ahead of the hero, out of the archer tower's reach, so only the skill touches it. The first tap on `SkillButton1` seems to be needed before the skill fires, so the test taps twice and checks that `useSkills` records the skill only once. It then asserts the expected HP and `cdTime` for each skill.

Pause, victory and loss tests check the save side as well. Quitting pays the stage: coin minus 50, onigiri down to 4, and the selected rune consumed. Victory adds the picked-up coins, advances `StageProgress`, records treasures and the dropped news, and shows the goal messages for goal19 and goal21 in order. It also sets the continuous-win counter and restores `timeScale` to 1 on return to Map. A loss through either our tower or the hero should pay onigiri but not coins. The hero dies through the last event of its animation clip, which the test harness probably does not run. So the test checks that the `dead` trigger was set and then calls `destorySelf` itself, as the clip would. Finally, energy should fill at `GenerateEnvirEngGenSpd(1)` per second and cap at `EnergyMax`. Tapping the seal with enough energy should raise `addSpeed` to level 2's speed and set the next seal cost to level 3's requirement.